The Character class's ground-query helper is named GetGroundHeightGround. The doubled word reads like a typo and makes callers wonder whether it differs from some other ground-height query. Rename it to a plain, readable name without changing behaviour, as part of a wider naming cleanup.

Character has a protected helper, GetGroundHeightGround, that picks a layer mask from actionState and yI and returns the ground height. It is called once during setup, where groundHeight sets the character Falling if it is below y - 10, and once at the top of RunMovement. The trailing "Ground" adds nothing, so I'm renaming it to GetGroundHeight. This fits the other cleanups going on now: unfound becomes mustCheckFacing, invAngle becomes sinAngle, and the underscore-prefixed parameters are going away.

The method is protected, so subclasses such as Punchy could call it or hide it. I still need to search the whole project for GetGroundHeightGround and for any existing GetGroundHeight that would clash or be shadowed. The body is untouched, so the mask choice and the ladder and yI conditions stay exactly as they are. No new test is needed. A successful compile plus unchanged landing and falling behaviour is enough to confirm the rename.